In the method that refreshes a recruitment's status before the documents page opens, the local variable that holds the web API result is called `resultList`. It is not a list. It is a single status pair made of a code and a description, so the name misleads readers. Rename it so the code reads correctly, and keep behaviour exactly the same.

`GetStatoReclutamento` awaits `WebApiHelper.GetStatoReclutamento` with the item's `GUID_RECLUTAMENTO` and stores the result in `resultList`. Then it checks that the result is not null and that `Item1` passes `Reclutamento.IsValid_RECLUTAMENTO_STATO`. If both hold, it copies `Item1` into `RECLUTAMENTO_STATO` and `Item2` into `RECLUTAMENTO_DESCRIZIONE` and saves through `DBReclutamentoRepo.SaveItem`. The `Item1`/`Item2` access shows the result is a two-element tuple-like pair, one status and its description. The name `resultList` suggests a collection, which could lead someone to iterate it or check a count. I'm renaming it to `stato` to match what it holds.

This is purely a local rename: the null check, the validity guard, the two assignments and the save stay identical. The existing comment about the stored record only changing on a valid status still applies unchanged. Nothing outside the method refers to the local, so no other code needs to change, and behavioural tests should pass as they are.